The tuple that GetFollowerPathGridPositions returns uses the element names gi and fpp. These are cryptic and do not say what each element means. Callers and implementers should see descriptive names for the grid position and its position relative to the followed path, so code that reads the result is clear.

Right now the interface method GetFollowerPathGridPositions returns a list of tuples typed (IGridIndex gi, FollowPathPosition fpp). The doc comment says the list holds indices and which direction the original pipe lies in, but those short names do not show it. Other interfaces are also renaming their tuple elements to more meaningful names, for example the result of FindShortestRoute and the one of CreateDynamicGrid. I want position and followPathPosition here, which match the types and how the options class talks about follow positions. I keep the element types the same and leave the parameters alone.

Tuple element names are not part of the runtime type, so this builds wherever callers use deconstruction or position. Any code that reads .gi or .fpp has to be updated, though, and so do implementations that declare the return type with the old names. Those need a look. No behaviour changes, so a compile is the main check, plus any existing test that reads the returned elements.